The main form's user-facing messages are hard-coded Japanese literals scattered through the event handlers. These are the INI-file error, the andon display connection warning, the "exit?" confirmation, and the warning shown when remote clients are still connected at shutdown. The same ad-hoc pattern shows up in other forms too, such as the delete confirmation and the message-code validation warnings. We want these texts managed in one shared place so wording stays consistent and can be reviewed or changed without hunting through form code. Behaviour and dialog types should stay as they are.

Right now the main form builds its dialog texts inline. For START_ERR_INIFILE it joins two Japanese sentences with Environment.NewLine and shows them via ReplyMessageBox.ErrorMessageBoxOk before calling dispRecept(). The andon failure path does the same with two sentences and WarningMessageBoxOk. btnEndClick_MainForm passes a literal "終了します。よろしいですか？" to WarningMessageBoxOkCancel. The connected-client check passes a single literal with an embedded "\r\n" to InformationMessageBoxOkCancel. Nothing is wrong functionally. The problem is that the strings live where they are used, so they drift and are hard to maintain.

I'll point these call sites at the shared constMessage class that the other forms are also moving to. For the two-part messages I keep separate parts (MSG_PART_ERROR_INIFILE1/2, MSG_PART_ERROR_ANDON1/2) and keep joining them with Environment.NewLine here, so the line break stays platform-driven and the constants can be reused on their own. I could fold each pair into one constant with a baked-in newline, but the split mirrors the current structure. The end confirmation becomes MSG_CONF_END. The remote-client warning becomes MSG_PART_WARMSG_ERROR_END_MSG. That text currently carries "\r\n" inside the literal, so the constant has to keep that break or the dialog layout changes. I still need to check or add all of these in constMessage with the exact current wording.

The dialog methods, their return-code handling and the surrounding control flow stay untouched, including Close(), dispRecept() and the cancel path that hides the exit button. To verify, a test should compare each constant's text against the old literals character for character, including the line breaks. It should also confirm that each dialog still uses the same box type: error, warning, or information OK/Cancel.